WEEKNUM with return type 21 should give ISO 8601 week numbers, but some dates near the end of the year come out wrong (for example, a late-December Monday that begins week 1). Results can also change with the machine's culture calendar. Excel-compatible, culture-independent results are needed.

Right now case 21 sets Monday as the first day and FirstFourDayWeek as the rule, then calls GetWeekOfYear on CurrentCulture.Calendar. Two things are wrong. .NET's FirstFourDayWeek is not true ISO 8601. When Monday, Tuesday or Wednesday falls in the last days of December, .NET can return 52 or 53 even though ISO puts that date in week 1 of the next year. Also, under a culture whose calendar is not Gregorian, such as Hijri or Thai Buddhist, the week is counted against a different year, which Excel never does.

The usual fix is to move Monday through Wednesday forward by three days. This lands on Thursday through Saturday of the same ISO week, and .NET numbers those correctly. I apply the shift only inside case 21 so the other return types keep their behaviour. I also build a GregorianCalendar directly and do not depend on the culture. Tests should cover 2007-12-31 (week 1), 2008-12-29 (week 1), a Wednesday mid-year, a year-start Friday that falls in week 53, and a non-Gregorian current culture.